Most of the SmartLog station commands in this form still talk to port 909, which is written into each call. They reach the station with ipfn.sockSR for reachability checks before downloads, for enable, shutdown, restart and clearing the user table, and for setting TEAM6 demo mode. Only the idSyncGet probe uses the configurable sync port. On a site where stations listen on a different sync port, these actions report stations as offline or failed even though they are up. All station commands should go to the one configured sync port.

Right now every ipfn.sockSR call in this form but one passes the literal 909 as the port. That covers the txcount probes that come before the download dialog and the other single-station actions, the enable, shutdown and restart loops, the userclear loop, and both the prefUpdateOneFactory write and the follow-up restart for TEAM6 demo mode. One code path already differs. The idSyncGet probe passes g.slpPortSync, and its comment says so explicitly: it is probed "on the sync port rather than ... port 909". So the form already knows about a configured sync port. It just uses it in only one place.

That mismatch is the problem. g.slpPortSync exists, so the port can probably differ from 909 in some deployments. On those sites the idSyncGet path works while everything else times out. The user then sees "SmartLog (...) Offline" messages, enable, shutdown and restart counts that go to failed, "Unable to set TEAM6 Demo Mode", and table deletes that don't happen. It's the hard-coded number that's wrong, not the stations.

The fix is to pass g.slpPortSync in every one of these calls instead of 909. I considered adding a new named constant or a separate port setting for "command" traffic. But the existing idSyncGet path already treats g.slpPortSync as the port the station listens on. A second setting would add configuration nobody asked for and would let the two drift apart. The one existing global field is the simplest source of truth. I'm not changing any call arguments other than the port, and the command enums and payload strings stay as they are.

Some edge cases need care. If g.slpPortSync still defaults to 909, nothing changes on current sites, but I should confirm where it's initialised and what its default is before relying on that. The restart path has a fallback through cV5IP when the first attempt fails. I'm not changing that fallback. It's worth a look to see whether it has its own hard-coded port, because if it does, the two attempts would now use different ports. In the demo mode path, the result of the restart is still ignored. I'm leaving that alone, but the restart now goes to the same port as the flag write, which it should. Other files probably call sockSR with 909 too. The scope here is this form, so a search elsewhere is worth doing but it's a separate job.

The comments have to follow the code. The txcount comment mentions port 909 explicitly, so it should just say "the sync port". The idSyncGet comment contrasts the sync port with 909. Once every call uses the same port, that contrast is misleading, so I'll cut the comment down to the remaining real difference: idSyncGet versus txcount.

For testing, a stub ccIPFns or a fake listener should check that every action in this form sends to whatever port g.slpPortSync holds. That means the download probes, enable, shutdown, restart, userclear, and both demo mode calls. The test should set a port that isn't 909 so a leftover literal would show up as a failure. It should also check that a listener on 909 alone no longer makes these actions succeed when the configured port is different.